The find dialog's text-box handler has a confusing name, TextToFindFindTextChanged, which does not say which control or event it handles. The Find Next button code also builds its event arguments in a throwaway local first. Tidy both so the dialog reads plainly and consistently, without changing how searching or the Find Next button behaves.

Today the handler wired to TextToFindTextBox.TextChanged is called TextToFindFindTextChanged. The doubled "Find" and the missing "TextBox" make it hard to link to its control. It enables Find Next only while the box holds text. I want to rename it TextToFindTextBoxTextChanged, matching the control-plus-event pattern. The method and its subscription in InitializeComponent must change together, or the form won't compile. I should also search the project for any other reference to the old name.

In the Find Next click path, a FindNextEventArgs is built from TextToFindTextBox.Text and MatchCaseCheckBox.Checked, held in a local, then passed to FindNextEvent. I'll build it inline in the call instead. The values are still read at click time, as the comment says, and the existing guard around the raise stays. Both edits are pure cleanup, so a test only needs to confirm two things. Typing into and clearing the box still toggles Find Next. Clicking Find Next still raises the event with the current text and match-case setting.